The migration objects dialog (MigrationObjectsView) still hosts the old migrations list control. It should show the migration objects grid instead, and the dialog should still be able to fit that grid's column widths to its content once the data is bound.

Today the grid view fits its columns once, right after its base binding runs, by calling `_gridView.BestFitColumns()`. The dialog declares `_treeList` as a `MigrationsListView` and constructs one. Switching that field to `MigrationObjecstGridView` is simple. The catch is that the dialog's existing code probably reaches the list through a `Tree` member and asks it to fit columns after binding. I don't want to rewrite those call sites. Instead I'll give the grid a `Tree` property that returns the grid itself, plus a public `AutoFit` that calls `BestFitColumns`. The fit that already runs after the base binding stays as it is. The dialog can still refit later, for example after its own binding changes the data.

One edge case: `AutoFit` called before any rows are bound will size columns only to their headers. The dialog should call it after binding, and I still need to check the order the dialog uses. I'm also dropping the `Garvanex.Data.Model` and `Garvanex.Resources` usings here, and the neighbouring files are losing similar imports. The build has to confirm that nothing still needs them. A useful check is that the dialog opens with the new grid, for example from the standalone example host, and that its columns fit the bound rows.